The alpha-scroll fade-in effects (scroll up, down, left and right) compute their start point from wherever the UI root currently sits, not from where it belongs. If a panel is shown again while a previous slide is still running, or after it has been moved, the slide starts from a drifting spot and its distance changes. Every show should play the same slide: start one fade offset away from the position recorded at load and end exactly there.

Right now each of the four scroll branches in the fade-in path calls BeginPosition with a start of mUIObject.transform.localPosition plus or minus the relevant mFadeOffset component, and an end of mOriRootLocalPositon. The end point is already anchored to the load-time position, but the start is taken from the live transform. So when a show is triggered mid-slide, or while the root is anywhere other than its resting spot, the tween starts from the displaced position plus or minus the offset. The slide length and direction then vary from one show to the next, and the existing comment describing this behaviour matches the inconsistency rather than hiding it.

The fix is to derive the start from mOriRootLocalPositon in all four branches, keeping the same axis and sign per direction: up subtracts y, down adds y, left adds x, right subtracts x. I could instead snap the transform back to the original position before starting, but using the recorded value directly avoids touching the transform twice and keeps each branch self-contained. The comment should be rewritten to say the slide both starts offset from and ends at the recorded position. Alpha handling (SetAlpha(0f) plus BeginRestoreAlpha) stays as it is. A test should show a panel, interrupt its slide with a second show, and check that the second tween's start equals mOriRootLocalPositon shifted by the offset on the right axis for each of the four directions.